In the round-trip exchange tests, one test swaps out the global `Globals.LbDictionary` for a collection that holds only a free-form book. It puts the original back only if the import returns normally. If the import throws, the replaced collection stays in place and can break other tests that run later. The global state should be restored after every test, whatever the outcome.

`RoundTripTests` already sets up a temporary directory in its constructor and deletes it in `Dispose`. The B2063 test saves `Globals.LbDictionary` into a local, sets a new `LeistungsbuchCollection` containing only the "FF" free-form book, calls `Import`, and then assigns the saved value back. The restore comes right after `Import` and before the asserts, so an exception inside `Import` skips it. The test then fails, and every later test in the run sees the stripped-down book collection. Failures like that are confusing because they show up far from their cause.

A try/finally inside that one test would also work. But the class already has a teardown hook, and other tests may well touch the same global later. So I am capturing `Globals.LbDictionary` in a readonly field, which is initialised when the test class is constructed, and assigning it back in `Dispose` before the directory is deleted. Then the local save and the inline restore in the test can go. The restore runs first so that an exception from deleting the directory cannot skip it. Because xUnit builds a fresh instance for each test, each test saves and restores its own snapshot.